Three methods in the HL7 UI code that host a child control position and size it with redundant integer casts. They cast literal ints such as 8 and 16, and cast width and height results that are already integers. This happens in the filter split panel, the data filter tab and the data order tab. The casts add noise and suggest a type conversion that does not exist. I want these lines cleaned up so they read plainly, with layout behaviour exactly as it is today.

Each of the three hosting methods follows the same pattern. It checks that the control is not null, sets its Location to a point at 8, 16, and sets its Size to the container's width minus 15 and height minus 25. It then sets Dock to DockStyle.Fill and loops over the container's previous children, though for the split panel that loop runs over sptFilter.Panel1 rather than Panel2. The containers are sptFilter.Panel2, tabDataFilter and tabDataOrder. Every argument passed to System.Drawing.Point and System.Drawing.Size is wrapped in an (int) cast. The literals are already int. Size.Width and Size.Height are int properties, so subtracting an int literal still gives an int. The casts are no-ops and only make the reader wonder whether a float or long is involved.

The fix is to drop the casts and keep the arithmetic and values identical. Each method could be rewritten more broadly, for example by pulling the shared placement logic into a helper or by removing the Location/Size assignments, since Dock = Fill will override them anyway. I'm not doing either. Removing the assignments could subtly change what the control sees before docking takes effect, such as size-dependent initialisation in the child's handlers. A shared helper is a separate refactor. This change stays purely cosmetic.

There is no behavioural edge case: overload resolution for the Point(int, int) and Size(int, int) constructors is unchanged, and no other code needs to change. A test, if any, would only confirm that a hosted control still ends up docked to fill its container. Beyond that, a successful build is the real check.